The game's state handling compares GameState against bare numbers (0, 1, 2) in Draw, Update and the fade-in transition. Readers must remember which number means loading, welcome or in-game. I want the states referred to by readable names so the flow is clear and harder to get wrong.

Right now Draw branches on GameState being 2, 0 or 1 to choose between draw_ingame, draw_loading and draw_welcome. The update switch uses case 2, 0 and 1 in the same way. The welcome fade-in sets GameState = 2 once fadeIn reaches 1f. The only guide to what these numbers mean is a comment in the update switch saying 0 is loading, 1 is welcome and 2 is in-game. A typo in any one of these places would pick the wrong state and nothing would flag it.

I'll give the three values names: GameState_loading, GameState_welcome and GameState_ingame. Every comparison and assignment then uses the name. The C# switch needs compile-time constants, so these must be const ints, not readonly fields. A full enum would also work, but it means changing the type of GameState and anything that stores or compares it, so for now I'm keeping the ints. The numbers don't change and the branch order doesn't change, so behavior stays the same. The default case in the switch still handles any unknown value. I should search for any other numeric uses of GameState elsewhere. A test should confirm that loading still goes to welcome and then to in-game.